The menu tests cover painting but nothing else in the tuning shop. Suspension tuning, light colours, the turbo and the brake assist can all break without any test noticing. I want end-to-end menu tests, like the paint ones, for each of these flows. Each test should open the panel, change the setting, preview it, pay for it, check the saved preferences, the confirmation message and the money deducted, and return to the menu. The test scene also has to model the front-light bulbs faithfully enough that choosing one really selects a front light.

The paint tests start the menu as an owner through `MenuRun.Owner`, drive it with scripted taps, slides and waits via `game.Do`, and then inspect panel flags, UI text, components, `PlayerPrefs` and the log. I want the same style for the remaining tuning panels, so I'll add a separate `MenuTuningTests` class beside `MenuPaintTests` instead of growing the paint class. The scripting vocabulary already covers everything I need. Suspension is the only flow that needs a slider, and `slide` is available.

For suspension I want to pin down the whole lifecycle. Tapping `BotonSusp` must open the panel (`panelSuspStatus`) with the apply button hidden and the front height slider at 0.5. Sliding it to 1 must change the live `WheelCollider` on `Truck4/WheelFL` to 0.5 and show "100%" on the label. The test button must lift the truck by 0.8. Applying must show message "txt 9", save `truck4suspDistFront`, and leave money at 31000. The default button must reset the collider to 0.3. Going back must restore the saved 0.5 and return to the main menu panel. That last step matters most: it checks that an unsaved preview is rolled back to the bought value and not kept.

The lights flow is where the scene builder gets in the way. Today the loop that creates `BulbFront0` to `BulbFront4` only sets `number` on each `bulbSelect`, so the `front` flag keeps its default. My test taps `BulbFront1` and expects `truck4c_frontLight` to become 1. I expect that to fail, because the front bulbs probably act like non-front bulbs when the flag is unset. So the scene builder has to mark every front bulb with `front = true` as well as its number. I'd rather fix the fixture to match how the real bulbs are set up than loosen the assertion. The cab bulbs built from the colour array still need a look to make sure they are marked correctly as cab bulbs.

With that in place, the lights test opens the panel and switches to cab lights. It checks that `FondoCab` is shown and `FondoFront` is hidden. It then picks front bulb 1 and cab bulb 2 and expects "$700" on the apply label, plus a blue `_TintColor` on `CabinLights` as a preview. Applying must give "txt 13", store index 1 and blue, and leave money at 31300. Going back must leave the `Spotlight` intensity at 1.

Turbo and brake assist are toggles, so each must be tested in both directions. Installing the turbo sets `truck4pente` to 1 and the sprite to `PenteNaTurbinaOut`. Removing it gives "txt 18" and resets the pref to 0. Turning brake assist on gives "txt 20" and 1; turning it off gives 0. I'll write the expected money as 32000 - 6000 - 5000 so the arithmetic stays readable. After the final back tap the apply button must be gone. Removing an upgrade should probably not charge again, and the money total checks that.

There are a few timing edge cases. The confirmation messages need a "wait 4" before the next tap, presumably so the message clears and doesn't block input. Every test also asserts that `game.Log` contains no "Exception", so a null reference hidden inside a panel transition would still fail the test.